When the item detail popup is set up without item data, setting the visibility of the use-all button throws a null reference error. The popup should still open, with the use-all button simply hidden when there is no data, rather than crashing during setup.

While populating the popup, the code sets m_allUseObject active when the item type is DragonEgg, GatchaCharm, SoulTicket or LuckyBox. It reads data.inventoryData.Item.ItemData.itemType four times and never checks data first. So a missing data object throws as soon as the use-all object exists, and the rest of the setup never runs. I make a missing data object count as "hide the button". I do this by putting a check on data in front of the existing item-type test, with the type comparisons grouped in their own parentheses so the check applies to all of them. The && short-circuits, so nothing on data is touched when it is missing. That keeps it a single SetActive call instead of an early return, which would also skip the m_menuGrid handling after it.

The check covers data itself, not inventoryData, Item or ItemData. Those could probably be null too and still need a look. The existing m_allUseObject and m_menuGrid guards use implicit bool checks, so checking data the same way probably depends on it being a Unity object or having a bool conversion. I need to confirm that.

A test should pin down two things. Setup with no data leaves the use-all button inactive without throwing. And each of the four consumable types still shows the button while other types hide it.